The transaction forms do not compile because some members are declared twice across the halves of their partial classes. Examples are the grid and combo controls, the binding source and service fields, and the `components`/`Dispose` plumbing. The forms should build and behave exactly as before, with each member declared once.

This half of the sale form's partial class declares its own copies of many members. That covers the controls (grdAdLs, grdPurc, txtInvDt, the cbo… multi-combos, and the colItemId/colAmt/ColVatPer/ColCessPer columns), plus bindingSourceDet, Code and the protected SalemstService. Those names are probably also declared in the designer half, which gives duplicate-definition errors. The receipt form has the same problem with `components` and its Dispose override. I am removing the hand-written copies rather than the designer ones, because the designer regenerates its file and would bring its copies back. The "Controls" region can stay, empty.

Before dropping each field, I still need to check that exactly one other declaration exists with the same type. Access matters most for SalemstService, which is protected here. If the remaining copy is private, derived forms or other partials that use it would break. The same does not apply to Code, which is private here. Once `components` and Dispose go from the receipt form, the designer's Dispose has to be the one that cleans up `components`. A check should confirm that the solution builds and that each form opens with its grids bound, its combos filled and the challan picker working. Closing a form should still dispose its components.